TreasureEventTermInfo exposes more than callers need. It parses and publicly holds a "description" string that nothing uses, and it publishes StartTime and EndTime as public properties. Trim the public surface so the class only exposes the skill patterns and event settings, while keeping the timing data internal.

Right now the constructor reads "description" from the JSON into a public Description property. It also reads "startTime" and "endTime" with a default of 0 into public-getter, private-setter properties, then builds SkillPatternDataList and EventSettingInfo. The description is dead weight, so I drop both the property and its parse. The term's start and end still come from the JSON. I keep them but make the properties private, so the class can still hold them without advertising them. I'm choosing not to delete them outright because the rest of the constructor may still use the times. If nothing does, private auto-properties are the least disruptive step and can go later.

Before narrowing anything I have to search the project for external reads of Description, StartTime and EndTime. Any caller left over will fail to compile. SkillPatternDataList and EventSettingInfo keep their public getters unchanged. A quick check should confirm that construction from JSON still works with and without those keys present.